In RequestGet, the local variable that holds the downloaded body is named `request`, even though it holds the response bytes. Readers easily mix it up with the actual request object, `webAdressRequest`. The name should say what the variable holds, and behaviour should not change.

RequestGet creates an HttpWebRequest with method GET. It copies the response stream through a buffer into a memory stream, stores the resulting array in a local called `request`, and returns it. If anything inside the try throws, the empty catch leaves it null. The name `request` is misleading beside `webAdressRequest`, because it suggests the outgoing request rather than the received bytes. Renaming it to `responseBytes` makes the method read correctly: declared null, assigned from `serverMemStrmWriter.ToArray()`, returned at the end.

This is a local rename only. The signature and the null-on-exception result stay as they are, so callers need no changes. I am not touching the empty catch or the `webAdressRequest` spelling here, to keep the change about naming. No new test is really needed. If one exists, it should still pin down that a successful GET returns the full body and that a failure returns null.